In the player's Start method, the PlayerPrefs key and value that pick the weapon are named `sprite` and `spritenum`. That reads as if they concern sprites when they actually choose hammer, spear, gun or sword. Rename them so the code reads correctly. Behaviour stays the same.

Start builds a PlayerPrefs key by appending "weapon" to `spritechooser` and stores it in a string called `sprite`. It reads an int from that key into `spritenum` and branches on it. The comment says 1 is hammer, 2 is spear and 3 is gun, and any other value keeps the sword, with `epee` re-pointed to the chosen weapon. The names suggest sprite selection, which misleads anyone reading or extending the weapon logic. That matters more because `spritechooser` sits right next to them and really does relate to which player's prefs are read.

I'll rename them to `weaponKey` and `weaponNum` and update every use: the declaration, the key concatenation, the GetInt call, and the three comparisons. `spritechooser` stays as it is, since renaming it widens the change. Both variables are locals in Start, so nothing outside the method breaks, but I'll check for any other use further down in Start. The key string itself stays the same, so saved prefs keep working. A quick play check with each weapon value 1–3 plus a default should confirm identical behaviour.